The sales-slip form's partial class no longer builds against the shared system-table and data-file library. That library now exposes the table control index lookup as TableCtrlIndex rather than through the Get_-prefixed accessor. It has also renamed the delivery-destination master table number, so the old enum member no longer exists. The form must build again and behave exactly as before: the Gyousai, TypeC, TypeE, Sports and Turnaround header sections should get the same index information, and the delivery-destination read should open the same master file. Until this is fixed, no sales slip can be entered.

Each header-section routine in this file starts the same way. It asks ClsPub_SystemTableWrite for the index information of Tbl_UriageDenpyou, passing a body-type value from CYRIBEX_DenpyoDataInfo.CYRIBEX_DenpyouBodyType. Those values are Type_TypeGyousai_Info, Type_TypeC_Info, Type_TypeE_Info, Type_TypeSports_Info and Type_TypeTurnaroundInfo. The routine stores the result in ClsTableIndex, resets N_SetCount to 0 and then walks the text-index enum for that section. Every one of these lookups goes through Get_TableCtrlIndex. That name is probably the accessor form of an indexed member, and the library now publishes it under the plain name TableCtrlIndex. The Gyousai section uses the same lookup twice, once at the top and again after the delivery-destination master read, so both occurrences need the new name.

The second break is the master file lookup. ClsPub_DataFile.GetFileInfo is called with CYRIBEXSystemTable.TableNo.Tbl_OtodokeM. The library now names that table Tbl_OtodokeInfo, in line with the other master tables that are moving to an "...Info" or "...CommonInfo" naming. Customer and goods lookups in sibling partial files are moving the same way, to Tbl_CustomerCommonInfo and Tbl_GoodsCommonInfo.

I will simply call the new names. I could add a Get_TableCtrlIndex wrapper or a Tbl_OtodokeM alias to the library so the old names keep compiling. That would keep two names for one thing and hide the rename from every other caller. The sibling partial files of SFrm_UriageMain are switching their get_TableCtrlIndex and get_DenpyouMeisaiMoveInfo calls to the plain names at the same time, so one consistent call style across the form is the cleaner result. VB is case-insensitive, so the get_ and Get_ spellings were the same member and both have to go. The arguments stay the same: the same table number and the same body-type value. Only the member name changes, so the returned index information should not change.

The enum rename needs more care than the method rename. A renamed member compiles against whatever value the library now gives it. I still need to check in the library that Tbl_OtodokeInfo maps to the same file entry that Tbl_OtodokeM used to. Otherwise Cls_Dsys_FileInfo would quietly point at a different master, and the delivery-destination data would be wrong without any error. The surrounding logic stays as it is. N_SetCount is reused as the open flag for this read and set back to 0 before its next use, and CulT_DummySysTable is still cleared beforehand. I also need to check that the text-index enums this file names are still reachable under those names in CYRIBEXSystemTableWrite after the library change. Those are CYRIBEX_Uriage_Header_Gyousai_Info_TextIndex, NSD_Uriage_Header_TypeC_Info_TextIndex, NSD_Uriage_Header_TypeE_Info_TextIndex, NSD_Uriage_Header_Sports_Info_TextIndex and CYRIBEX_Uriage_Header_Turnaround_Info_TextIndex. Another partial file is already moving a Hyakaten01 enum from an NSD_ prefix to CYRIBEX_, so that kind of drift is possible here too.

Beyond this file, I need to search the project for any remaining Get_TableCtrlIndex or get_TableCtrlIndex calls and any leftover Tbl_OtodokeM references. The build will show the leftovers quickly, but I would rather catch them all in one pass.

A test should open a sales slip for each header style: Gyousai, TypeC, TypeE, Sports and Turnaround. It should check that each section gets the same ClsTableIndex contents, the same control positions and the same field values as before. For the Gyousai path, it should check that the delivery-destination master opens and that GetFileInfo returns the same file number as before. A missing or wrongly mapped table would show up as a failed open or as empty or wrong delivery fields, not as a crash, so the test has to compare the loaded values.